The 2D asset-mesh layers tree view currently lists every asset at the root, so child assets also appear a second time outside their parent folders. Building the tree can also fail when an asset has no children list. The tree should show each asset only under its actual parent and build without errors.

The root-building loop goes over every entry in Assets1 and creates a folder node for each one whose Nombre matches the filter. It never checks whether the asset belongs to a parent. Child assets are then added again under their parents by CrearHijos, which walks q1.Asset.Hijos, so they show up twice. I want the root loop to skip any asset that has a parent. I treat an asset as a child when IDPadre is non-zero or PadreAsset is set. Checking both covers assets whose parent link is only partly filled in, and I probably cannot rely on just one of the two. The filter logic stays the same for real root assets.

In CrearHijos, the code reads subcarpeta.Asset.Hijos.Count without first checking that Hijos exists. A leaf asset with no list then throws. I add a null check before the count, so leaves just get no children.

A test should build the tree from a parent with one child and check that the child appears once, only under the parent. It should also check that a child whose Hijos is null does not throw.